In the Scene6 basement, after the player has advanced to the second hint and then re-enters the room, the hint state is not reliably restored. The hint button should still be on and should show the second hint again. This must hold even when the hint-change controller starts before the hint button, because scene start order is not guaranteed.

Today the `HintSubnumber` getter reads `PlayerPrefs` on every access, using a key built from `SceneManager.GetActiveScene().name + "Hint"`. The setter writes that same key. The value a caller sees therefore depends on which scene counts as active at the moment of the read. The controller is probably read while Scene6 is loading or starting, so it can see a stale or wrong subnumber when it starts before the button. I plan to have the getter return a stored `hintSubnumber` field. The setter must keep that field in step with the pref it writes, and I still need to check where the field is first loaded from the pref. Caching the value is more direct than adding ordering constraints around scene activation.

The current test builds the controller through the `Ctrl` helper after the hint exists, so it never covers the controller-first order. I want to create `Scene6HintChangeController` first in the build action and then assign its `changeHintObjects` and `hintButton` by hand. After the test reaches "Scene6Hint2", it should rebuild the room, assert that the hint is on, and ask it again. That pins down that the second hint survives a reload. The rest of the flow, with the meat and the later hints, should still pass.